Letters and documents saved through the correspondence data layer can be stored incomplete. When a text is split into pieces for saving, the piece size is worked out by rounding, which can come out smaller than the text needs, down to zero for very short texts. Every letter and document should be saved in full, whatever its length, and the save and update paths should keep splitting text the same way.

Before splitting, the create and update methods take the letter length, divide it by 22 and pass the result through System.Math.Round. That gives the base chunk size, and about 5% is added on top. Rounding can drop the fraction. For 2210 characters, 100.45 becomes 100. For any letter of 11 characters or fewer, the quotient is at most 0.5, and Round's default midpoint handling turns it into 0, so the chunk size is zero. Only slots 0 to 29 go into the SQL. A chunk that is too small probably pushes the tail of the text past the last written slot, so that text is lost.

I'll switch to Math.Ceiling so the base size is never below length/22. Exact multiples are unchanged: 2200 still gives 100, then 105 with the extra 5%, as the comment says. The comment's Round wording needs updating too. The comment says Create and Update must stay in step, so both change together. The document-splitting code in the other class uses the same formula in three places and changes the same way. Tests should cover lengths such as 10, 11, 2200 and 2210, and check that the stored text joined back together equals the input.